The b4p partial class does not build. Several of its parts declare the same members: the Other helper, htControls, cul, fixX, many __movingnotesmod_ controls, sounds and buttons, and string state fields such as var__movingnotesmod_gametype, lastnote, rl1range and rl2range. The compiler rejects these duplicate definitions. Some code also reaches the static cul and fixY through "this", which C# does not allow. On top of that, the class has nowhere to keep a vertical scale factor or an on/off auto-scaling setting. The class should compile with each member declared exactly once, and game behaviour should stay the same.

b4p is split across several partial files, and each file declares the fields its own methods use. This part declares Other, dateFormat, b4pdir, a long run of table, form, label, panel, image, timer and button fields prefixed __usermodule_ and __movingnotesmod_, the speaker, htControls, ten var__movingnotesmod_ strings, and the statics cul, fixX and fixY. The other parts repeat some of these: Other, htControls, cul, the speaker, and var__movingnotesmod_gametype, lastnote, rl1range and rl2range. That repetition is enough to produce duplicate-member errors on its own, whatever else the files do.

There are two ways to fix it. One is to keep the declarations in every file and rename the clashing ones. That would change the names that the htControls lookups and FixRuntimeControlName-based keys rely on. Those lookups build their keys from names like "__movingnotesmod_table1", so a rename would quietly break them at runtime. The other way keeps the names and declares each member exactly once for the whole class. I'm taking the second. I'm also stripping this part's field block and the other parts' blocks together, so the declarations can live in one place. I still need to check that every member I take out of this file, including dateFormat, b4pdir, fixX, cul and the __usermodule_ controls, is actually declared somewhere else in the class. If one isn't, the build fails with an undefined-name error instead of a duplicate one.

The second compile problem is in a method that positions the "nota" image buttons from wholenotetable. It writes this.cul, this.fixY and this.fixX, but those fields are static, so access through an instance doesn't compile. The fix is to refer to them as plain cul, fixY and fixX. The arithmetic stays exactly the same. Top is still the table's top value plus mainstaff.Top / fixY, all multiplied by fixY. Width and height are still the table values scaled by fixX and fixY. I should search the rest of the class for other this.cul or this.fixX uses.

I'm also adding a static double scaleY next to fixY and an instance bool autoScale. These are there for layout code that needs a vertical scale and a switch for automatic scaling, and it's probably code elsewhere in the class. I'm not giving either field an initializer, so scaleY starts at 0 and autoScale starts false. Any caller that divides by scaleY before setting it would get infinity, so I want to see where it gets assigned before anything reads it.

One side effect: the doc comment about game state strings and the one about cul, fixX and fixY are left without the fields they described. The second now sits directly above fixY. The comments still tell the truth, but they should probably move to wherever the declarations end up. The behaviour they describe, where an empty string reads as 0 when parsed with cul, doesn't change. That pattern is still visible in the notetop parsing.

The main check is that the project compiles with no duplicate-definition errors and no errors about reaching a static member through an instance. Beyond that, a small reflection test on b4p would be useful. It should confirm that each field name I touched, such as htControls, cul, var__movingnotesmod_gametype and __movingnotesmod_speaker, resolves to exactly one field. It should also confirm that cul, fixX, fixY and scaleY are static and autoScale is not. A behavioural test should place a whole note with a known fixX and fixY and check that Top, Width and Height come out as they did before.